The picker control keeps the keys of moved items in a field whose name says it holds only removed items. That name is misleading, because the same field is also filled when everything moves from available to selected, not just when items are removed. Rename it so it reflects that it holds the data keys of items moved in either direction, making the code clearer for maintainers.

The field m_strRemovedItemKey feeds a public getter that splits it on ';' into an array. It is set to "~;1" in the branch that moves everything from selected back to available, before PickerDataChanged fires with DestinationE.SelectedToAvailable. It is set to "~;0" when everything moves from available to selected, before the event fires with DestinationE.AvailableToSelected. So it describes moves in both directions, and "RemovedItemKey" suggests one item and one direction. The name misleads whoever reads the value in an event handler. I'm renaming it to m_strMovedDataKeys, which matches how it is used.

This is a rename of a private field only. The values written, the split character, and the public property wrapping it all stay the same, so callers should see no change. I will update every reference to the field in this file, including any in parts of the class I'm not touching now. Since the field is private, nothing outside the class should refer to it, but a quick search of the project is cheap. A test only needs to confirm that the public getter still returns the "~", "1" or "~", "0" pairs after each bulk move, the same as before.